When the window opens and the machine-audition lookup returns nothing parseable, the exception escapes the Loaded handler and the window is left in a broken state. The window should report the error and not let the user save an empty list over the previously saved keys.

Right now Window_Loaded calls InitAuditionSet with no protection. That method posts to "/dubDubber/selectByMachine" and deserializes the reply into a List<AuditionPerson>. If the reply parses to null, the foreach over li throws, and nothing catches it. The window may then stay open with _li never filled. If the user presses OK, OkBtn_Click would probably write that unloaded list over the saved keys and lose them.

I could add a null check in InitAuditionSet, the way the sibling window turns a null reply into an empty list. But that only hides the failure, and it still allows OkBtn_Click to save an empty set. It also leaves transport errors from ApiUtil.post uncaught. So I'll catch in Window_Loaded instead, show ex.Message, and close the window. I'll also update the comment in InitAuditionSet to match. A test should feed an empty or unparseable reply and check two things: the message appears, and the saved keys stay unchanged because OK can never run.